The Backup and Restore link in the main window's navigation opens the data task wizard as a dialog. The first time it works, but if the wizard is closed and the link clicked again in the same session, the wizard does not come back in a usable state. The wizard should start fresh at its first step on every click. Its backup plan step should still show the stored plan each time. Users routinely open this wizard more than once per session, so a second opening has to behave exactly like the first.

The link handler in XtraFrmMain shows frmScheduleSetting with ShowDialog and then resets the cursor. The comment there explains the current assumption: a form closed from ShowDialog is only hidden, not disposed, so the cached instance and its state are reused on the next click. That assumption no longer holds, because the wizard's FormClosed releases its step controls. A hidden but reused instance therefore comes back without the steps it needs. The wizard is probably the XtraFrmDataTask that the test looks for.

I could stop FormClosed from releasing the steps, or rebuild them when the form is shown again. Either way, the wizard would carry over whatever step and selections were current when it closed, and that is not what the user expects. Disposing the form right after ShowDialog returns is simpler and gives a clean state every time. I also need to update the comment so it says the form is disposed and the next click builds a new one. I still need to check that the code creating frmScheduleSetting builds a new instance when the cached one is disposed, and does not reuse a disposed form. The cursor reset stays after the dialog as it is now.

The test clicks the link twice. A timer watches for the visible wizard and records the type of the first control in pnlControl. It then selects BackupPlan, clicks Next, records RDBackupPlan and txtBackupDirectory, and cancels. It should pin down that both openings start at XtraUserCtrlDataTaskStep1 and that both plan steps show the same value. I compare the second reading to the first rather than to the row I insert, because the stored plan is read once per run, so an earlier test's saved plan may appear instead.